The Excel report exports set cell text wrapping by assigning a text-parsing enum value instead of a plain on/off setting. This is confusing, depends on implicit COM conversion, and should simply turn wrapping on explicitly, the same way in every report.

In this export routine, after the totals are written, the code sets `worksheet.Columns.WrapText` to `XlTextParsingType.xlFixedWidth`. That enum describes how text is split when it is parsed into columns. It has nothing to do with wrapping. `WrapText` is a boolean property. It probably works today only because the interop layer quietly coerces the enum's numeric value into something Excel reads as true. That hides the intent and leaves the real behaviour up to how the COM conversion happens to go. The clear fix is to assign `true` directly. Switching `WrapText` off is not what anyone wants here, because the column alignment that follows assumes the text is wrapped.

The same misuse appears in the other YmmIslem report generators, some of which name their sheet variables differently (`sayfa1`, `sheet`, `workSheet`). Each needs the same one-word change so the exports stay consistent. The alignment calls after it stay as they are. A check should confirm that a generated sheet reports `WrapText` as true on its columns.